Several add-in tests each repeat the same ceremony to swap Report.GetReportDefinition for the add-in's report definition, and then restore it. That ceremony is an uninitialised Initialisation plus a try/finally. The duplication is noisy and easy to get wrong. It should be one shared, disposable helper that restores the previous definition reliably.

Today the Compute helper for the diagnostic performance analysis saves Report.GetReportDefinition. It builds an Initialisation through FormatterServices.GetUninitializedObject, which skips the constructor that registers the add-in's types. It then points the delegate at GetDiagnosticPerformanceAnalysisControllerReportDefinition and restores the saved delegate in a finally block. The Pareto, survival, reference interval, process control and compare-pairs tests copy this same pattern almost line for line. The pane test also hand-builds the UI the way Addin.GetUI does. I want one shared helper, AddinParts, for all of this.

The helper's ReportDefinition method takes a selector over the Initialisation and returns an IDisposable, so a using block replaces the try/finally. Disposal must restore the previous delegate, even when Compute throws. AddinParts.Initialisation covers callers that need the instance itself, and OpenPane covers the pane setup. Each migrated test should still pass, and the global delegate should be back to its prior value afterwards.